In the offer merchant list, distances always show in miles whatever unit the list was meant to use. Also, a merchant row without a logo can show another merchant's logo when rows are reused while scrolling. Rows should use the configured unit and show the generic placeholder when there is no logo.

Right now the row-building method in the adapter sets its distance type to DistanceType.Miles for every row. Any unit preference the list holds is ignored. The adapter already carries _dtDistanceType, so I'll read that in place of the fixed value. I still need to check where that field is set and what it defaults to, so the miles behaviour stays when no unit is given. The image bug comes from view recycling. The code reuses vConvertView along with its view holder. When the logo condition passes, it loads the remote logo with a no_APhoto_generic fallback. When the condition fails, it leaves ivImageView alone, so whatever image the recycled row last held stays visible.

I'll add an else branch that sets no_APhoto_generic directly. That way every bind writes the image, and nothing depends on what the recycled view held before. One thing the new branch doesn't handle is a slow URL load from an earlier bind finishing late and overwriting the placeholder. That depends on how SetUrlDrawable handles reuse, which still needs a look. Tests should cover three things: a row bound with each distance unit shows that unit; a logo-less merchant bound into a view that earlier showed a logo ends up with the placeholder; and merchants with logos still load them from the URL.